In the HS10Config classes, the UpdateByHSCtrl methods read the instrument property into a local named obj. The name says nothing about what the variable holds. I want a descriptive name used the same way across these classes, so readers can tell the unconverted instrument value from the converted one. Behaviour must not change.

In this class, UpdateByHSCtrl calls GetInstProperty, which writes into the out variable obj. If that value is not a UInt16, the method returns InvalidType. Otherwise it converts the value to double, divides it by _factor and passes the result to UpdateByDoubleValue. The generic name makes the comments harder to follow. They talk about "the raw value" while the code calls it obj. The sibling classes (UInt16 unscaled, UInt32 to int, string) use the same pattern, and they get the same rename to rawValue so all of them read alike.

This is a pure rename. The type check, the double division and the redundant (double) cast all stay exactly as they are. I'm leaving existing quirks alone on purpose: the unchecked null in the string variant and the overflow in the UInt32 conversion belong to a separate change. Existing tests should pass unchanged. For example, 125 with factor 10 should still give 12.5, and a non-UInt16 value should still give InvalidType.